In IsInstanciable, the local names hide what the values are. The COM path is called `op`, and the key built from each fragment's local-to-world matrix is called `fragmentKey`, which suggests it identifies the fragment. The names should say what they hold, so the instancing test is easy to follow. Behaviour must not change.

IsInstanciable turns the ModelItem into a COM path and walks its fragments. For each fragment it builds two strings. One comes from the fragment's path array and is the instance key. The other comes from GetLocalToWorldMatrix().Matrix and is a matrix key, but it is named `fragmentKey`. The first fragment sets the reference values. If any later fragment has a different instance key, the method returns true. If it shares the instance key but has a different matrix, it returns false. Otherwise it returns true. Calling the matrix key a "fragment key" hides the reason for the false branch, and `op` tells the reader nothing.

I'll rename `op` to `path`, `fragmentKey` to `matrixKey` and `firstFragmentKey` to `firstMatrixKey`. The conditions, their order and the empty-string check on firstInstanceKey all stay as they are. `path` is a new local, and `fragment.path` is a member access, so the two cannot clash. Since this is a pure rename, no new test is needed. Existing instancing results should come out the same.